The 2D B-spline curve class in com.renvonix.geometry is full of redundant casts: array lengths are cast to int, a boolean ternary is cast to bool, and doubles are cast to double. The related XYZ curve class has the same kind of noise on int parameters. These casts hide the real logic in the rationality checks, the control-point count handling, the length lookups and the intersection end-parameter code, and they suggest conversions that never happen. I want the casts gone so the code reads plainly, with behaviour exactly as it is today.

The class repeats one pattern in several places: `weights == null || (int)weights.Length != numControlPoints` decides whether the curve is rational. It shows up in the main constructor, the copy constructor, the property setter that copies from another curve, the Weights setter, and the modify method. `Length` on a C# array is already an int, so the cast does nothing. The same holds for `(int)value.Length / 2` when the control-point setter derives `numControlPoints`, for the debug dump sizes, and for the loops over `lengthData` in the percent-along and parameter lookups.

There are other redundant casts too. `closed` is set through `(bool)(pointUV.Equals(pointUV1) ? true : false)`. That is only a roundabout way to store the result of `Equals`, so it becomes `this.closed = pointUV.Equals(pointUV1)`. In the end-intersection helper, `(double)0` can be the literal `0` assigned to a double, and `(double)figure2.ParametricRange[0]` probably indexes an array that already holds doubles. I should check what `ParametricRange` returns before I drop those casts. If it returns a double array, both arms of the conditional are already double and the result does not change. If it returned some other numeric type, the implicit conversion would still give a double here, but I want to confirm the type rather than assume it.

I'm taking the casts out by hand instead of adding helper methods such as an `isRational(weights, n)` function. A helper would touch the structure of five call sites, and one of them, the modify path, also nulls `weights` on mismatch. That extra side effect makes the sites not quite identical. Keeping each condition inline makes this a pure cleanup with no change in control flow. The sibling XYZ class gets the same treatment, where `(int)degree` and `(int)numControlPoints` are applied to values that are already int. Both classes should end up reading the same way.

There are edge cases to watch. Integer division stays integer division: `value.Length / 2` without the cast still truncates, so an odd-length control-point array gives the same count as before. Removing the cast cannot change operator precedence either, because the cast bound tighter than `/` and applied to an int. The null guards in front of every `.Length` access stay in place, so the short-circuit behaviour for null weights, knot vectors and control points is unchanged. The loop bounds `i < this.lengthData.Length` also keep their exact comparison.

Nothing outside these classes should need to change, because no signatures or public members change. Callers of the constructors, the `Weights` setter, or `modifyBSplineCurve` see identical results. I'd still build the whole project afterwards to be sure no overload resolution depended on these casts. For example, `num.ToString()` on an int stays the same, and the conditional expressions keep their types.

Tests should pin the behaviours these lines guard. A curve built with null weights is non-rational, and so is one with weights whose length differs from the control-point count. A curve with matching weights is rational. Setting control points whose first and last UV points are equal marks the curve closed, and unequal ones leave it open. An odd-length control-point array gives the truncated count. The end-intersection logic gives the same start and end parameters as it does today for both values of `checkFigure1Ends`. Running these before and after the cleanup should give identical results.